The log writer's field names are unclear. The flag that records whether the log file has been opened is named as if it tracked a successful load, even though it is also set when opening fails. The open-error catch variable uses an odd abbreviation. Rename both so the code reads honestly, with no change in behaviour.

Right now the WriterTextFile getter checks _isLoadWriterTextFile and calls OpenWriterTextFile the first time. It then sets the flag whether or not the open worked, so a failed open is tried only once and later writes see a null writer and are dropped. The comment already says this. The name "isLoadWriterTextFile" suggests the writer actually loaded, which is misleading. _isOpenAttempted says what the flag really means. I rename the field, its check and its assignment together and leave the control flow alone. The failed-once-then-null behaviour stays exactly as it is.

In OpenWriterTextFile's catch block, "exep" is an unclear abbreviation. I rename it to the conventional "ex". The console message text "Error opening log: " stays the same. Both identifiers are private or local, so nothing outside this class should need updating, though a search for the old field name is cheap. Existing tests only need to confirm that logging still works and that an open failure still just prints to the console.